The GUI loading steps, the one that shows or closes a screen and the one that shows gathered news, each carry a full hand-written copy of the loading-task plumbing: completion and error callbacks, priority, progress, loading text, error message and code, and an empty Stop. This duplication is noisy and easy to get wrong. These steps should rely on the shared loading-task behaviour and keep only their own logic and error code.

Right now ShowGuiTask<T> implements ITask<ILoadingTask> and ILoadingTask directly. It declares Complete, Error, Priority, Progress, LoadingText (null), ErrorMsg and an ErrorCode getter returning "SHOW_GUI", plus an empty Stop. At the end of Start it sets Progress to 1 and invokes Complete if one is set. ShowNewsTask repeats the same pattern with "SHOW_NEWS". I'll derive both from MH.LoadingTask. Each overrides Weight to return 0 and overrides Start, and ends Start with Finish() instead of setting progress and firing the callback by hand. The error code goes into the constructor through the ErrorCode property. I don't add new abstractions; the base class already exists, so this is just using it. I can also drop the usings for Elravan.Common and Evtedor.Initialization, and System in the news task.

I still need to confirm that Finish sets progress to 1 and calls Complete with a null check, and that the base LoadingText and Stop defaults match what these tasks did before. A test should check that each task completes once, reports full progress and keeps its error code. It should also confirm that the onShown callback and the close path still run before completion.